In the dialog that collects getter and setter members, a local variable reused for the typed combo-box text is named just `t`. That makes the createGetter/createSetter checks hard to read. Give it a descriptive name so the intent is clear, with no change in behaviour.

Right now the method reads the normalized getter name through ReadsText and separately trims cb_ReadsMember.Text into a local `t`. It decides createGetter by checking whether either string is already in the combo box's Items. Then it reuses the same `t` for cb_WritesMember to decide createSetter. A one-letter name hides the point of the check: the variable holds what the user actually typed, as opposed to the normalized member name. Readers have to go back to its assignment to understand the condition.

I'm renaming it to typedText and keeping a single variable reused for both combo boxes, not splitting it into two. The two uses happen one after the other, the reuse already works, and the rename alone fixes the readability problem. Every reference sits inside this method, so nothing else changes. Behaviour stays identical, including the NONE and empty-text handling further down. Existing tests of createGetter/createSetter probably cover it already, and no new test is needed.